The card round tests cover too little of what players actually see. The Texas round always seats the player in chair 0, and it never checks that the result screen shows the pot before the next round is dealt. The Big Two round only asks to stand up after the round is over. It never checks that standing up mid-round takes effect at the round's end, that the table's chips and the coin follow the round, or that going back to the lobby leaves the room. The room page (listing, search and entering a room) is not exercised at all. Extend the tests so these flows stay working.

Right now CheckEveryTurn always sits the player in chair 0, because it passes a fixed 0 as the chair to OpenTakeCoinPage. The Texas test therefore only proves the round works from the first seat. Seating code that maps a server chair to a local position can be wrong for any other seat without the test noticing. I'll give CheckEveryTurn an optional chair parameter that defaults to 0, so the other callers keep their behaviour. The Texas test will pass 3 and then assert that LobbyManager's GetMasterChairIDReal reports 3.

After the Texas round ends the test only looks at the bets the server received. I also want to pin the order on screen: the result control steps to its pot (mStepIndex reaches 1) while mRoomUniqueId still reads "1", and only afterwards does it change to "2". That catches a next deal that cuts the result short. The pot animation flies chips through UIGame4GetChipsAnimation, which needs its mFather set. On the built root nothing probably fills that in, so the test sets it to the root's transform for every instance, inactive ones included.

The Big Two test currently clicks standUpBtn only after the history is kept. That checks just the immediate reply. The interesting case is standing up during the round. The server should answer that the player will leave at the round's end, shown by Image1 under the button turning on. The player should still hold chair 0 until the round finishes and then drop to a negative chair. So I move the stand-up before the pass loop. After the loop, I wait until the chair is negative and three values match the server's account balances: the hand's stakes text, the house seat's coin text, and the account coin. I also assert that the balance fell below StartBalance, so the round really moved money. The seat view hides and shows the chair number through a parent frame named SitTable. Built seats lack that frame, so the test wraps each sitTableNum image in one, or the seat code would probably fail to find it.

Going back to the lobby used to be checked only by counting one subcmd 7 message. The behaviour I want is stronger. Between rounds the server removes the player from the room at once: me.RoomId becomes null, the state machine returns to CStateHome, the active scene is Lobby, and the coin still matches the balance. Waiting on the state, the scene and the coin together avoids a race where the scene loads before the coin refresh. The count of 1 for subcmd 7 stays as an assertion.

Last comes the room page, which nothing covers. I build UIBig2RoomPage with the child parts its rows need and open it for game "14". Then I wait until the active rows in mItemCache, sorted by name, are exactly 1, 2 and 3. Room 1's member text should show "house", since the house stays seated. Typing "2" in the search field should leave only row 2. Clicking that row's mRoomPageItemButton should put me in room "2" with the state machine at CStateGame. The row list is read through a small function because the page fills its cache asynchronously.

These tests depend on the fake server side supporting several things, which still need a look in the other files. It must defer stand-up to the round's end, settle balances for the house, clear RoomId on leaving, and answer the room list request (GM 14/9) with occupants and search. The tests should pin ordering and final values, not timings.